The back office's service wiring lives only inside the test fixture, BackOfficeContext, which registers about twenty services one by one on the bUnit context. Nothing outside the tests can join the back office's services the same way, so there is no way to drive the view models from an ordinary program, for example to sign in against a real backend and list campaigns from the console. I want one shared way to register the back office's services that both the test fixture and such a program use, so the two cannot drift apart and the example shows the real setup.

Today BackOfficeContext's constructor sets up bUnit's JS interop with storage read and write handlers over BrowserStorage, then registers on Context.Services the Globals singleton, Blazored local storage and toast, and the scoped back office services: security provider, local storage, cache, environment info, logging, BackOfficeConfigurationDataService (also exposed as IConfigurationDataService and IWebConfigurationDataService), PageRegistration, WebNavigationService (also as INavService and IWebNavigationService), dialog, token, and CustomAuthenticationStateProvider (also as AuthenticationStateProvider). That list is the "as that program joins them" setup, but it is only reachable from the test project.

I'll move the registrations verbatim into an extension method on IServiceCollection, AddBackOffice(Globals), in a small examples project, returning the collection so a console program can chain it. The alternative of having the example project reference the tests, or copying the list into the example, would either pull test code into an example or create two lists that diverge. Keeping the forwarding registrations matters: the interface aliases resolve the same scoped instance, and changing them to separate AddScoped registrations would give view models two different configuration or navigation service objects.

What the method deliberately leaves out is the browser: IJSRuntime and NavigationManager. In the fixture bUnit supplies both; in the console example I'll provide a ConsoleJSRuntime that answers the localStorage getItem/setItem/removeItem/clear calls from an in-memory dictionary and returns default for anything else, and a ConsoleNavigationManager that just updates Uri. The summary on the method should say the host brings these. One edge to keep in mind: the fixture's JS interop is configured before the services are added, and that ordering stays.

In the fixture, the constructor body collapses to a single Context.Services.AddBackOffice(Globals) call, and the usings for Blazored.Toast, Components.Authorization, the Core service interfaces and the Web.Client.Common helper and services go away, replaced by the examples namespace. The test project needs a reference to the examples project; that project file still needs a look. The class summary gets a note that the setup is the example's AddBackOffice.

The existing back office tests are the check: they build view models from these services, so if they still pass unchanged the extraction preserved the registrations. The console program itself signs in through AuthViewModel and lists campaigns through CampaignsViewModel, which exercises the same wiring outside bUnit against a running backend.